Accountants saved from the account type form are not stored in the certificate table, and the list on that form does not show them. Every certificate operation goes through one data access class: save, the duplicate display-name check, list, detail and delete. All of these should work on the CertificateMaster table, `[20D_CertificateMaster]`. Saving "Rao & Co" / "Rao" / "A12345" should leave a row with DisplayName "Rao" and Membrshp_Num "A12345". The list on the form should then show that member number. Until this works, the certificate part of the application cannot hold any data.

Today every query in CertificateMaster_DALC gets its table name from DatabaseSetup.DBCertificate. That includes the insert and update built by DatabaseSetup.GetInsertQuery and GetUpdateQuery, the "Select count(*) ... where DisplayName=? AND Id <>" check, the "*" and "Id=" lists passed to the stored procedure for GetData and GetDetail, and the DELETE. The error messages, such as "Error in inserting Data in ", also append that value. The save loop stops when the message equals exactly that text plus the name, and the Finally block commits only when the message is exactly "Success".

I still need to confirm what DBCertificate holds. Rows never reach `[20D_CertificateMaster]`, so it probably names some other table or is empty. The real name also begins with a digit. Used bare in "DELETE FROM " or "Select count(*) from ", it needs brackets to be read as an identifier. So the value has to be the bracketed name, not only the right spelling.

I could change DBCertificate inside DatabaseSetup instead. That setting is shared, though, and other classes may read it and expect its current value. Rather than risk them, I'll give this class a private constant holding `[20D_CertificateMaster]`, with a comment explaining the brackets. Then I'll route every use through it: insert, update, the error messages, the loop-exit comparison, the count query, both stored-procedure lists and the delete. The loop-exit check must build exactly the same string as the messages it looks for. Using one constant in both places keeps that pairing intact. The commit-on-"Success" rule stays as it is.

Some edge cases need a look. GetInsertQuery and GetUpdateQuery get the bracketed name. If either one adds its own brackets, the name would come out doubled and the query would fail, so I'll read them first. The stored procedure that GetDataSet calls receives the bracketed name in ColumnNames. It probably pastes it into dynamic SQL, where brackets are harmless, but I'll check. Error messages will now show the bracketed name, which is fine for a message. The count query still adds Id and the delete still adds id directly to the SQL. DisplayName stays a positional ? parameter. I'm leaving both as they are.

This class is not the only thing that has to change. frm_AccountType has to agree on the table name and the column names. Its TABLE_DESIGNATION now holds `[20D_CertificateMaster]` instead of "DESIGNATION". Its column constants now hold the real names: "DisplayName", "FormName", "FlagC1", "Membrshp_Num", "AccountType", "Whthr_Ass_Fw" and "ID". Without that, the form would save correctly but could not find its columns in what GetData and GetDetail return.

A test should go through the form from end to end. Open frm_AccountType after SendOption, fill txt_formName, txt_DisplayName and txt_Membrship, then click btn_save. Query DisplayName and Membrshp_Num from `[20D_CertificateMaster]` and expect "Rao|A12345" in the first row. Then check that lst_details holds exactly one item, with "A12345" in its third subitem. That covers the insert path, the commit and the listing together, which is where a wrong table name would show up.